The by-field select and delete queries should name their parameter after the field they filter on, not a fixed "Value" placeholder. DeleteByField must keep deleting the matching rows once the placeholder carries the field's name instead.

DeleteByField builds its SQL with Queries.GenerateDeleteByFieldQuery and passes an anonymous object with a Value property. That works only while the generator writes FormatParam("Value"). The generator is moving to FormatParam(fieldName) for both GenerateDeleteByFieldQuery and GenerateSelectByFieldQuery. After that, the anonymous object would bind nothing, and the delete would fail or match nothing. An anonymous type can't have a property whose name is only known at run time. So I build a Dapper DynamicParameters, add the value under fieldName, and pass that to Execute. This keeps the parameter name in step with whatever the generator emits.

Edge cases: fieldName must be a legal parameter identifier. FormatParam probably adds the provider's prefix, and Dapper matches the bare name, but that needs a look for each dialect. A null value should still bind. The select-by-field callers also need to pass the field-named parameter, which I still have to check. I'll also drop the stray byte-order mark at the top of the file. A test should delete by a field and assert that only the matching rows are gone and that the returned count is right.